When a merge is printed for a range of records that does not begin with the first record, the merged letters get saved against the wrong records. Each saved letter should be attached to the record it was actually printed for, so that letter history stays correct.

In the print path of MergeIMS, the current range in _mergeOptions is kept in firstRecord and lastRecord. The options are then overwritten with form.Minimum and form.Maximum, and BuildMergeRTF runs. After that the options get their original range back. The merge manager later calls CreateMergedLetter using _imsForm._mergeOptions.FirstRecordIndex and LastRecordIndex + 1. By then it is probably reading the restored range, not the range that was printed. There is a second fault in the blind merge: it starts its index at 0 and uses it to look up _entityUIDs. So a run that begins at the second record gets the first record's UID. I want to keep the restore, because the options are meant to get their own range back.

My plan is for the form to remember what it printed. I will add PrintedFirstRecord and PrintedLastRecord, each with a private setter, and assign them in the same statements that set the options. The manager will then pass those two values, still adding +1 because the last index is exclusive. The blind merge will start its index at the position of the run's first item in _dataSource. If the run is empty, nothing loops, so I don't expect harm there. The test should print only the second record and check that the saved MergedLetter's EntityUID is that record's UID.